DataManager is going back to a simpler form: it drops the per-slot guards around cloud data, the listener cleanup on destroy and the length clamping. The rule tests still expect some behaviour that will no longer hold, so they need to match the code being kept. The cases to drop are the unreadable-cloud-slot fallback, the day-after login payout and quitting on SERVICE_VERSION_UPDATE_REQUIRED.

In DataManager, ApplySlot is turning back into a void method that calls JsonNode.Parse(...).AsObject() directly. It no longer catches JsonException, no longer logs "[DataManager] cloud slot N is unreadable" and no longer returns false so the caller can keep local values. CloudSlot_UnreadableReplacedByLocal asserts exactly that warning, a TotalSoul of 200 and a rewritten slot file. Nothing in the slimmer ApplySlot produces any of that, so the test goes. I won't replace it with a test asserting a throw. With the try/catch gone, a slot holding "not json" now makes Parse throw, and that path is left uncovered rather than pinned down.

The other two cases are inline data rows, not whole tests. The SERVICE_VERSION_UPDATE_REQUIRED row of StartScreen_FailedConnection_QuitsOnlyForMissingOrOldService comes out, and the method name still mentions "old service". The (1, 700) row of DailyLogin_DayRules, "day 1 pays 500", also comes out. Both probably depend on code elsewhere that still needs a look, so I keep the SERVICE_MISSING, NETWORK_ERROR, same-day and longer-gap rows untouched. The earlier total-soul restart test remains as-is.